The joystick control code in Game.UI uses generic local names like `vector`, which makes the screen-space math hard to follow. In one method it means the point at the max radius. In another it means the touch offset from the origin. I want these locals to say what they hold so the radius and clamping logic reads clearly. Behaviour must not change.

In `UpdateScreenSpaceMetrics`, a local called `vector` holds the world/screen point reached by transforming `(_maxRadius, 0, 0)`. Its x minus `ScreenSpaceOrigin.x` gives `_maxScreenSpaceLength`. In `UpdateVector`, another `vector` holds `position - ScreenSpaceOrigin`. That value is scaled by `_invMaxScreenSpaceLength` when its magnitude is under `_maxScreenSpaceLength`. Otherwise it is normalised by dividing by `magnitude`. The same name for two unrelated quantities is the whole problem. I'll rename the first to `radiusPoint` and the second to `offset`. I'm keeping the expressions untouched rather than inlining them, because `offset` is used three times and inlining would recompute or obscure it.

This is a pure rename. The strict `<` comparison, the uniform-scale assumption in the comments and the single-touch gate on `_touchesCount == 1` all stay as they are. Nothing outside the two methods refers to these locals, so no other edits are needed in this file. Similar generic names in the touch dispatcher and the debug info panel are getting the same treatment alongside this. Since behaviour is identical, the useful check is that the vector stays the same for a touch inside the radius, exactly on it and beyond it. Inside it scales linearly, and at or beyond it becomes a unit direction with length 1.